Delayed scripts queued for the scripting host currently run one per processing pass, newest first, so older scripts wait or run out of order. When several scripts are queued, all of them should run on the dispatcher in the order they were queued. Clearing pending actions should also coordinate properly with other code that uses that list.

Right now ProcessDelayedScripts locks m_delayedScripts, takes only the last entry, removes it and posts a single EvaluateAction call to the dispatcher. Anything queued earlier stays in the list until a later call, and it runs after the newer script. That breaks ordering whenever scripts depend on each other, and it delays earlier work for no reason. I'll snapshot the whole list with ToList inside the lock, clear it, and post one dispatcher callback that evaluates each script in queue order. Copying the list matters: the callback must not iterate the live list, because other threads probably append to it while it runs. Posting one callback for the batch, not one per script, keeps them together and in order. The empty-list early return stays.

Separately, the abort path clears m_pendingActions while holding only a lock on this. Other code probably locks m_pendingActions itself, so I'll also lock the list for the Clear. Tests should check that three queued scripts are all evaluated, in insertion order, in a single pass, and that the queue is empty afterwards.